In this detail view, the two one-second flicker timers for remote stop and Haron stop keep ticking after the view has been unloaded. Their tick handlers then run against a view that is no longer shown, and the view may be kept alive longer than it should. The timers should stop when the view unloads.

The constructor creates two DispatcherTimers, tFlickerRemoteStop and tFlickerHaronStop. Each has a one-second interval and is wired to its own Tick handler. Something starts them elsewhere, probably when a stop state is shown. Nothing stops them when the control leaves the visual tree. A running DispatcherTimer is held by the dispatcher, and it holds the handler's target. So the view keeps flickering in the background and is not freed.

The fix is to subscribe to Unloaded right where each timer is created and call Stop on that timer. This keeps the cleanup next to the setup. I am not adding a Loaded restart. Whether the stop logic restarts the timers again when needed still needs checking. Calling Stop on a timer that is not running does no harm. A test should unload the view while a timer runs and check that IsEnabled is false and no more ticks arrive.